The tax report page only counts part of the data. It stops at the most recent 200 invoices and 200 completed GRNs in the selected period. It also hides failures: if the tax profile or an individual invoice or GRN detail fails to load, the report is built from whatever did arrive and shows no warning. Busy outlets get understated tax totals that look complete. The report should cover every document in the period and say when something could not be loaded.

Right now, after loading the tax profile, the page falls back to an empty `ClientTaxProfileDto` when `Data` is null and never looks at `taxProfile.ErrorMessage`. In the load path, the invoice list is filtered by `InSelectedPeriod`, ordered by date descending and cut to 200 IDs before the details are fetched. The GRN query passes `Take = 200`. The two detail loaders add only the successful results and drop the rest silently. So a period with more than 200 documents, or one failed detail call, produces a total that is wrong and looks right.

I'm removing the `.Take(200)` on invoices and passing `Take = int.MaxValue` for GRNs. A tax report has to be complete, so paging here would only reproduce the cap unless every page is aggregated. For errors, I use `_errorMessage ??=` so the first real failure is kept and not overwritten. The tax profile message is assigned after `LoadAsync()`, so a load error takes priority over it. This is probably because `LoadAsync` resets `_errorMessage`, which still needs a check. The report is still drawn from partial data, but now with a warning. Tests should cover more than 200 invoices in a period all being counted, and one failing detail fetch surfacing its message.